The casino game settings screens need to know, for each game, which parts of its parameters an operator is allowed to edit. The server already sends this per-game wizard configuration with the session data, but the client drops it, so the settings editor has no way to decide what to enable or lock. The session object should keep these configurations and let screens look them up by game name. A game the server sent nothing for should fail loudly rather than quietly allow every edit.

BLSessionData converts the session transport into client-side lookups at construction. It builds wallet types, history action types, email template types and similar dictionaries, always substituting an empty array when sessionData or the field is null. The casinoGameWizardConfigs array on the transport is never read, so nothing downstream can tell what a game's parameter wizard allows. The new casino settings pages, such as the jackpots control, need that answer per game.

I am following the pattern the class already uses. I will add a private readonly dictionary, filled in the constructor from sessionData?.casinoGameWizardConfigs with the same empty-array fallback. It will be keyed by gameName, and each entry wraps the transport in a BLGameParametersWizardConfig, which lives in the casino settings Common namespace and needs a using. Access goes through one method, GetCasinoGameWizardConfigs(gameName), which indexes the dictionary directly, like GetWalletType. An unknown game therefore throws KeyNotFoundException and does not fall back to a permissive default, which is the behaviour I want. I am not exposing the dictionary itself because callers only ever need a single game's entry.

There are some edge cases. ToDictionary throws if the server sends two configs with the same gameName or one with a null name, and that would break session construction as a whole. I think that is acceptable because it means the server data is malformed, but it is worth keeping in mind. A null session or a missing array gives an empty map, so every lookup throws. Tests should check three things: lookup by name returns a wrapper built from the matching transport, a missing name throws, and a null sessionData still constructs. The callers in the settings screens are the other place this has to be wired up.